The bike's double jump is unreliable. After landing from a jump, jumping again from the ground often leaves no mid-air jump. Separately, the speed limit slows the bike far more than intended when it is exceeded. Each ground jump should allow exactly one air jump, and speed should be capped, not crushed.

In `Jump`, `jumpsCount` is only reset to 0 when it is above 1. The air jump needs `!IsGrounded && jumpsCount == 1`. So the counter carries over from earlier jumps. Once it has been raised by a previous sequence, a fresh ground jump can push it past 1, and the next air press resets it to 0 and refuses. I want the count to depend on contact with the ground, so I reset it whenever `IsGrounded` is true. That ties the allowance to landing rather than to how many presses came before. A regression test should jump, land, jump again, and then check that the second press in the air actually lifts the bike.

In the speed limiter, the check compares `vel.sqrMagnitude` to `maxSpeed`, but the scaling multiplies by `maxSpeed / vel.sqrMagnitude`. That ratio of squares applied to a linear vector leaves the magnitude at `maxSpeed / |vel|`, which is far below the threshold. Taking the square root of the ratio makes the scaled `sqrMagnitude` equal `maxSpeed`, which matches the comparison. The vertical component is still restored from `BikeRB.velocity.y`. I keep the squared comparison as it is and only make the scaling consistent with it.